After a new row is saved through one of the table adapters, its in-memory ID still holds the temporary number the dataset gave it, not the one the database assigned. The row should carry the database's real ID after saving. Otherwise child rows, later updates and deletes refer to the wrong record.

The generic Update builds insert, update and delete commands by hand from the column names and key columns, then calls adapter.Update(dataTable). The insert never reads anything back, so an auto-increment column keeps whatever placeholder the DataTable gave it. Any later UPDATE or DELETE keyed on that ID then misses or hits the wrong row. The Student seeding helper also reads StudentID off the row right after Update, and it depends on this working. The "last_insert_rowid()" query implies a SQLite backend. A batch or output-parameter approach won't work with OleDb commands like these, so I'll use the RowUpdated event and query the new ID once per inserted row.

The handler runs only for a StatementType.Insert with UpdateStatus.Continue, and only when the table has an AutoIncrement column, which I take as the first one found. Tables without one are left alone. I run the query on Me.Connection, which has to be the same open connection the adapter used, or the new ID comes back wrong. Assigning the identity value should carry through to related child rows wherever the relations cascade updates, but I still need to check that. A test should insert a student and compare the returned StudentID with what a fresh Fill reads back.